The box type converters in Valnelio.Vector, such as the one for SBox3d, write and read the box bounds with whatever culture the caller passes. The text form uses ',' to separate the six bounds. A culture whose decimal mark is also ',' therefore produces text that cannot be read back correctly. Even a culture with a '.' decimal mark leaves the stored text depending on the machine's locale. We want the string form of a box to be identical on every machine and to round-trip reliably, however the caller's culture is set. The same should hold across all the box converters.

Today ConvertTo builds the string by appending MinX, MinY, MinZ, MaxX, MaxY and MaxZ, each formatted with the culture argument, joined by ",". ConvertFrom splits on the separator, trims each part and calls double.TryParse with NumberStyles.Float and the same culture argument. Take a culture like German: 1.5 formats as "1,5". The joined text then has more comma-separated pieces than there are bounds, and the pieces no longer line up with the fields. Because the result of TryParse is ignored, nothing fails loudly. A bad part leaves 0 in its bound, or a value quietly comes back different. Even with a '.' culture, text saved on one machine depends on that machine's settings.

The cause is that the separator is fixed while the decimal mark is not. One option is to take the list separator from the culture and split on that. That still ties persisted text to the locale, so data moved between machines can break. The simpler choice is to ignore the culture argument for the numbers and always use CultureInfo.InvariantCulture, both when formatting and when parsing. The decimal mark is then always '.', which can never collide with ','. I will keep the culture parameter in the signatures, since they come from TypeConverter, and still pass it to base.ConvertTo.

Existing strings written under a ',' decimal culture are already mangled, so there is nothing useful to preserve for them. Text written under a '.' culture stays readable as before. The behaviour where a part that fails to parse leaves 0 remains as it is. I'll update the comment above the append calls so it says invariant culture. The same pattern sits in the converters for SBox3f, SBox2f and SBox2d, and those need the same edit to stay consistent. There may be other converters in the namespace that still need a look.

A test should round-trip a box with fractional bounds, for example 1.5 and -2.25, through ConvertTo and then ConvertFrom. It should pass a culture such as de-DE and set the thread's current culture to it. The six bounds should come back exactly. The string should contain '.' decimals and exactly five commas. A second case should parse a fixed invariant string under de-DE and check each field.